The bank statement posting transfer-field data list state cannot be created today: it has no constructor that hands it its frame, controller and data source. The list needs to be set up and wired to its frame and grid, like the other list states in the bank statement posting module, so that it can be shown.

BSPTransferFieldDataListState keeps mFrame, mController and mDataSource as fields and overrides Dispose. Nothing ever assigns those fields, and nothing sets mGrid. A caller therefore has no way to build the state around a TVBSPTransferFieldDataListFrame and a DataSource of BankStatementEntry with EmptyData. The sibling states, BankStatementOIIdentifikationListState, BSPOpenItemListState and the identification list state, each take the frame, the controller and the data source in a constructor. Each passes the controller to base and takes mGrid from frame.Grid.

I'll follow that same pattern instead of using a setter or deferred initialization, so the grid is wired before Initialize runs. Unlike some of the siblings, this state probably needs no string lists or parent. The call site that creates this state still needs a look to check it passes matching arguments. A test should check that the state is built with the frame's grid and that the data source it was given is the one it uses.